When exactly one building is loaded, its foundation quad appears centred on the ground's local origin and not under the building. For a building away from the origin, the slab sits off to the side. The foundation should lie directly beneath the building's footprint.

Right now the single-building path creates "FoundationBuilding" as a child of groundObj, with SetParent worldPositionStays false. BuildFlatGridMeshEx builds the mesh centred on the local origin, and no localPosition is set. So the quad stays at the parent's origin whatever bld's MinX/MaxX/MinZ/MaxZ say. I could bake the building centre into the vertices instead. But the mesh helper already works in centred coordinates, so it is simpler to move the transform to the midpoints of the building's X and Z bounds, with Y at 0. foundationOffsetY is already in the mesh, so height is unchanged.

A test should use one slab at x=20 and check that FoundationBuilding's world position is (20, 0, 0). That only holds if groundObj itself sits at the origin, which I should confirm. The test should also check that the mesh vertices stay local to that transform, and that the multi-building chunk path is unaffected.